The unlinked-account handler in the main form compares the message box result to an int-cast `DialogResult.OK`. This probably no longer compiles, or at least reads awkwardly, against how `CMyMessageBox.Show` reports its result. The comparison should use the enum directly so that OK still leads to setup.

When the unlinked message arrives, the handler calls `AsyncOperations.Instance.Logout()` and shows `LocalizedText.ReceiveUnlinkedMessage` through `CMyMessageBox.Show` with `MBBT_ONLYOK`. It then calls `ShowSetup()` if the result equals `(int)DialogResult.OK`. The cast suggests `Show` once returned an int. If it now returns `DialogResult`, as it probably does, C# rejects comparing an int to that enum, since there is no implicit conversion. I still need to confirm `Show`'s return type and check any other call sites that use the same cast.

I'll compare `DialogResult.OK` to the result directly instead of casting `DialogResult.OK` to int, because comparing enum to enum is clearer and matches the rest of this cleanup, where redundant `pellelia.` qualifiers are being dropped elsewhere. With only an OK button, the normal path still ends in `ShowSetup()`. The message box may also return a value other than OK if it is closed another way, and then setup is skipped as it was before. A test should check that an OK result triggers `ShowSetup()` and that any other result does not.